In the test host, the `type` command sets an InputField's text but does not fire the handler the game wires to that field's value-changed event. Tests therefore have to call `CharCreation.name_changed` or `WorldMgr.process_mapnotename_change` by hand after every `type`. Typing should behave like it does in the game.

Right now the `type` case in the command dispatcher looks up the field with `input_field(words[1])` and assigns `InputField.text`, taking the third word or an empty string. Nothing else happens. In the real scene the inspector connects the field's value-changed event to a handler. The host has no such wiring, so the name warning and button visibility only update when the test calls the handler itself. Each test that types into CandidateNameTextField or MapNoteProposedNameEntryField follows it with that manual call.

I'll add a small static map from field name to handler name. It mirrors the existing per-name tables in Scene. After setting the text, `type` will call the mapped handler through the existing `call` path. Fields without an entry keep today's behaviour. A typed empty value should probably still trigger the handler.

This is simpler than emulating Unity's event wiring generally. The catch is that any new handled field needs an entry here. The tests then drop their explicit handler lines, and must still see "TOO SHORT", "DUPLICATE", and the AddToPartyBtn and MapNoteAddThisNoteBtn visibility change straight after `type`.